There is no direct way to get the axis-aligned bounding box of a set of exact-rational 3D points. Callers working in exact arithmetic need one that compares the exact values and never round-trips through floating point, so the bounds are exact.

Next to the exact-rational helpers, such as the one that averages points into a Vec2<ExactRational>, there is nothing that bounds a collection of Vec3<ExactRational>. The usual route, something like Span3.Union, probably starts from infinite seed corners and grows from there. That fits IEEE floats, but an exact rational most likely has no infinity to seed with. So I want a separate extension method on IEnumerable<Vec3<ExactRational>> that returns a Span3<ExactRational>.

My approach is to take the first element as both min and max, then fold in each remaining point with Minimize and Maximize component by component. No infinities appear in the arithmetic. An empty sequence needs a defined answer, so I return Span3<ExactRational>.InverseInfinity. Whether that value behaves correctly for this scalar still needs a look. I enumerate only once, through a single enumerator, so lazy sources are not iterated twice.

Tests should cover three cases: a single point gives a degenerate span with min equal to max, mixed points give per-axis extremes that come from different points, and empty input gives the inverse-infinity span.